In the surface field designer, the source list a new field's action offers does not match the list its edit view shows. When a field's source is picked on creation and the field is then opened and saved unchanged, the source can be lost or changed. Both views should offer the same sources, so an unchanged save keeps the field's action and source. "Copy" should also offer a source list.

Right now ddActions_SelectedIndexChanged fills the action source list by field type for only three actions. VAT uses Number, Age uses DateDTF or Textbox, and Gender uses Textbox. Copy has no case at all, so it gets no list. When a field is edited, PopulateFieldFormValues binds its own lists, and those probably use Decimal, DateTime or Date, and Picklist. So a source chosen on creation may not be in the edit list. The edit then shows something else, and saving without changes writes that back. The fix is to make the selection handler use exactly the types the edit path uses, and to make Copy bind to the field's own type from ddFieldTypes. I'm not adding a shared helper here. I'm leaving a comment that ties the handler to PopulateFieldFormValues so the two stay in step.

A test should cover the Gender case: create a Text field with a Gender action, pick the "Kind" picklist as its source, save it, open it, and save again unchanged. The stored actionSource must stay the same. I'll also check that the seeded calculated field keeps its action, source and value after an unchanged save.